In the culture-matching code of the add-on info loader, the flag set when a culture list contains "*" is called hasMarketingMatch. Nothing about it relates to marketing, so the name misleads readers. It should be renamed to say that it means a wildcard matched, with behaviour left exactly as it is.

The loop walks the processed culture entries. When an entry equals "*" (compared with OrdinalIgnoreCase), it sets hasMarketingMatch and continues. Later, if that flag is set, the culture counts as applicable unless hasNegativeMatch is also set. So the flag only records that the wildcard was present. The comments next to it already speak of "*" and NOT entries. The name is what confuses, because a reader might look for some marketing-culture concept that is not there. Calling it hasWildcardMatch matches the comments and its siblings hasPositiveMatch and hasNegativeMatch.

This is purely a rename. The declaration, the assignment and the check change together, and the conditions stay as they are. I am also renaming the unclear ee in the TileLocation Enum.Parse code elsewhere. No behaviour changes, so existing tests should still pass. A test worth keeping fixes the rules for the wildcard: "*" on its own makes the culture applicable, and "*" together with a matching NOT entry excludes it.